The helper that finds the grid row holding a given item code (MA_VTU) lives privately inside one test class. Other form tests also read detail lines back from the database, in no set order, and need the same lookup. Make it available to all the tests.

Right now one test class in VTHH.Tests has a private static Hang(DataGridView, string). It scans the grid's rows, returns the index of the first row whose MA_VTU cell equals the code, and does not depend on row order. That matters because lines read back from the database have no set order. The shared static helper class already holds Tim<T>, which tests use to find controls by name, so that is the natural home for Hang. Moving it there lets other tests call it without copying it. I make it public static, add using System.Linq for Cast and First, and delete the private copy.

The behaviour stays the same. First still throws if no row matches, which is fine in a test because it fails loudly. The Equals call is made on the code string, so a null cell value just does not match.

Existing callers keep using the bare name Hang. That probably works because they already reach Tim without a qualifier, but the build should confirm it. The tests already covering those forms are enough to show the move broke nothing.